The FlexRay configuration manager is full of explicit casts that do nothing. Values from the typed data model, such as `busCfgData.Entities.Frame.Relations` or `kMatrixData.Entities.LPDU.Data`, are cast to the interface type they already have. The same noise appears around relation children, entity checks and numeric literals. It makes the methods harder to read and hides which conversions really matter. The casts should go wherever the accessors already give the right interface. Behaviour must stay exactly the same, and the code should still build without warnings.

Today each of these methods (`CreateLPDUsAfterOldProjecLoad`, the frame/port lookup method, `SetDefaultSwitchCodes` and `UpdateXCPFramePayloadLengthManipulationProperty`) starts the same way. It pulls a batch of relation and data accessors off `busCfgData.Entities` and `kMatrixData.Entities`, and wraps every one in a hard cast: `(IBusCfgFrameRelations)`, `(IKMatrixFrameData)`, `(IBusCfgLPDUData)` and so on. These locals are already declared with those interface types. The entity properties probably already return exactly those types too, since the surrounding code in related files uses `Entities.Signal.Relations` or `Entities.LPDU.Relations` directly without a cast. So the casts are identity conversions. They add clutter and suggest that some runtime conversion matters when it does not.

I don't want to switch the locals to `var`. The explicit interface names on the left say which relation or data set each variable stands for, and they help in these long methods. Dropping only the right-hand cast keeps that documentation. If any property really returned a weaker base type, the compiler would flag it at once, so I don't have to guess.

One spot needs more care. Inside the ECU loop, `busCfgOutPortRelations` is cast to `IBusCfgAbstractPortRelations` before `IsParentOfBusCfgFrame` is called. Without the cast, the call depends on `IBusCfgOutPortRelations` exposing `IsParentOfBusCfgFrame` itself, most likely by inheriting from the abstract-port relations interface. I still need to confirm that. I also need to check that the out-port interface does not declare its own member of that name that would hide the base one, because then member resolution could pick a different implementation. If it simply inherits, the call binds to the same member and nothing changes.

The same cleanup belongs in the neighbouring parameter-access and configuration classes:
- Casts to `IForest<IObjectBase>` around `ECUSignalRef` and `IsParentOfKMatrixCoding` can go. After that, the `BasicDataStructureInterfaces` using becomes unused and can be dropped.
- Casts to `IAbstractBusEntity` before `CanHandleEntity` are redundant if the entity accessors already expose that method.
- Literal casts such as `(decimal)0` and `(uint)0` reduce to plain `0`, because the implicit conversion yields the same value.
- An `as IObjectBase` on an element that is already an `IObjectBase` can go.
- The `as torneTec…` casts in `RefreshAfterECUNetworkRead` are worth a glance. With `as`, a wrong runtime type gives a null and then a null reference exception. Calling through the declared field type only works if that type declares `RefreshAfterECUNetworkRead`, and the compiler will confirm that.

For edge cases, hard casts that are identity conversions can never throw, so removing them cannot add or remove an exception path. Calls such as `First()` on relation children keep their current behaviour when a list is empty, since I am not touching that logic. Iteration order over `TopNodes` and the relation children is also untouched.

A test should pin down that behaviour is unchanged rather than check anything new:
- Loading an old project still creates the same LPDUs, linked to the same frames and out-ports.
- `SetDefaultSwitchCodes` assigns the same codes.
- The XCP payload-length manipulation flag ends up with the same values as before.

Existing tests around these paths should pass without edits. A clean build with no new warnings is the main check for the cast removals themselves.